The scheduling code that resumes a repeating task partway through its repeat window is cluttered with explicit casts to double around values that already convert implicitly, namely the repeat-window length passed to AddMilliseconds and the remaining-time value assigned to the repeat timer's Interval. The same noise appears in two scheduling branches. It should read cleanly, with no change to when the repeat timer fires or how the repeat count is computed.

In both branches, the daily-style one and the weekly one whose task-timer interval is start plus seven days, the code checks whether start plus m_RepeatDuration times m_RepeatInterval milliseconds is still after now. If it is and m_RepeatTimer exists, it sets the repeat timer's Interval to the time left until the next repeat, sets m_RepeatCount to delta divided by m_RepeatInterval, and sets repeatEnable. The repeat-window product and the Interval value are each wrapped in an explicit (double) cast. The products and remainders are integer expressions. AddMilliseconds and Interval both take a double, so the compiler already widens them implicitly and the casts add nothing.

I am dropping the casts in both places rather than introducing a helper or changing field types. The cast applies to the whole parenthesised expression, so integer arithmetic happens first and the result is converted afterwards, whether the conversion is written out or left implicit. Any overflow in m_RepeatDuration * m_RepeatInterval, and the truncation in delta % m_RepeatInterval, therefore behave exactly as before. I should still confirm these fields are integral, probably long or int, so that the implicit conversion really exists. A test should pin down the worked example in the comment: a 10-minute period, Duration 6 and a start 25 minutes ago should give a timer Interval of 5 minutes and a count of 2, in both branches.